When the last move of the ball puzzle solves it, the opening animation can start while that ball is still sliding into place. The ball then ends up short of its proper open position. Every ball should finish exactly 124 units beyond its solved spot, however recently it moved.

In the solved branch, the opening animation calls DOLocalMoveX on balls "1" to "4" under itemRoot. It reads each target from the ball's current localPosition.x, minus 124 for balls 1 and 2 and plus 124 for balls 3 and 4, over 0.5 s. A ball the player has just moved is probably still inside its own DOTween move at that moment. Its localPosition is then somewhere partway along, so the target is worked out from the wrong x. The old tween also keeps running on the same transform and fights the new one.

I plan to call DOKill(true) on each ball before building the open tween. Passing true completes the running tween, so the ball snaps to its real resting spot, and only then is localPosition read. Killing without completing would leave the ball at its partway position, which is no better. I finish all four rather than work out which one moved, because DOKill does nothing on a ball with no active tween. The test should check that balls moved last, such as balls 1 and 2 on dials 1 and 3, end at -232 - 124, and ball 4 at 188 + 124.